The assembly-loading helpers in the JTX utilities carry small bits of clutter: a fully qualified `System.Reflection.Assembly` where `Assembly` is already used bare elsewhere in the same file, a temporary variable that is returned right away, and a stray double semicolon. The code should read cleanly, with no change in behaviour.

The method that loads an assembly from a file path calls `RestoreWorkingDir()`. It then loads the assembly with `System.Reflection.Assembly.LoadFrom`, stores the result of `CreateInstance(strFullTypeName, true)` in `objAssembly`, and returns that variable. Further down, the GAC-related code already calls `Assembly.LoadFile` without qualification, so the short name resolves in this file. The full qualification is just noise. The local variable adds nothing either, and `return true; ;` has an empty statement left over from editing.

I will shorten the type name to `Assembly` and return `CreateInstance` directly. Argument order and the case-insensitive flag stay as they are, so callers get the same object, or null if the type isn't found. I will also drop the extra semicolon. None of this changes behaviour. The same kind of tidying goes into sibling utility files: a redundant cast, a `? true : false` ternary, an unused using, and a pointless temp string.

A test only needs to confirm that loading a known type still returns an instance and that a bad type name still returns null.